Across the BuildingDesign code, many files carry `using` directives for LorsaRa.Modelling namespaces that nothing in them uses. This clutters headers, hides real dependencies, and makes the code's coupling to the modelling library look larger than it is. The unused imports should go, with no change in behaviour.

This file imports LorsaRa.Modelling.Structuring, LorsaRa.Modelling.Algorithms.Grid and LorsaRa.Modelling.Drawing next to the Scene, Math and Velnora namespaces it actually relies on. As far as I can tell, no type from those three is referenced here, so they only add noise and suggest a dependency that does not exist. The same pattern shows up in many other files, usually as a single stale LorsaRa.Modelling import such as Selection, Surface, Lighting or MVVM, and in one file a MoveNodesOperation alias. So I clean them all up together rather than file by file.

Deleting directives is the whole fix. I keep Scene and LinearAlgebra because they are probably still used. The risk is an extension method or attribute that only resolves through one of the removed namespaces. That would fail to compile, not break silently, so a full solution build is the check. Existing tests should pass unchanged, and no new test is needed, since behaviour stays the same.